The LINQ to SQL entity in EVTAVIA.Models maps its identity column ID without marking it as the primary key. It also re-reads the value after every update as well as every insert. Entities need a real key so that identity tracking, updates and deletes work. The ID should only be synced back after an insert.

Right now the ID property's ColumnAttribute has IsDbGenerated=true and AutoSync.Always, but no IsPrimaryKey. Without a primary key on the mapping, LINQ to SQL has nothing to track entities by. It probably treats the table as read-only for updates and deletes, or can't build the WHERE clause for them. AutoSync.Always also makes the context query the identity back after every update, even though an identity column never changes after insert. That is a wasted round trip and doesn't match what the column actually is.

I'll add IsPrimaryKey=true and narrow AutoSync to OnInsert, keeping IsDbGenerated, the DbType and Storage="_ID". I'll also reword the doc comment so it says the sync happens only after insert. Leaving AutoSync.Always would still work, but it misstates the column's behaviour. A test should insert an entity, check that ID is populated from the database, then update and delete the same entity through the context without errors.